The "My Finances" summary adds up balances as roubles, but nothing checks how the dollar account and the gold metal account are counted. They should count at the bank's buying rate, not as raw native amounts, and a test should pin this down.

The integration test already loads the products and checks that account "5" has a native balance of 2500.00, but it never looks at what the finance summary does with that balance. The summary comes from IAlfManager.GetMiniProducts, which exposes each item's ProductId and a BalanceInDouble that the summary adds up. If that value carried the raw dollar or gold amount, the total would be wrong without any error. I want to check it through the same container the test uses, so the real wiring and the fixture's rates are involved.

I filter the mini products to "account:5" and "im-account:6" and compare their BalanceInDouble values with 231000.00 and 91875.00. For the dollars, 2500.00 gives 231000.00, which is probably the fixture's buying rate, as the comment will say. Using exact rouble figures rather than comparing against the native amount means the test fails if the selling rate is used or if no conversion happens. The sequence comparison depends on the order GetMiniProducts returns these two items, so I keep the expected values in the account-then-metal order. The assertion sits right after the native balance check so both views of account "5" are next to each other.